In the VMUX transport's ExtendedCanID, setting DataPage or Priority only adds bits and never clears the old ones. Changing a value on an existing ID, such as lowering the priority or switching data page, produces a corrupted identifier. Each setter should fully replace its own field and leave the other fields in byte 3 untouched.

Right now the DataPage setter ORs the masked value (bits 0–1) into _id[3], and the Priority setter ORs (value << 2) & 0x1C into the same byte. That only works on a freshly zeroed array, which is why the constructor allocates a new byte[4] before assigning. Any later assignment merges with the previous bits. Setting priority 3 after 4 gives 7, and setting data page 1 after 2 reads back as 3. The fix is a read-modify-write: clear the field's own mask (~0x03 or ~0x1C) and then OR in the new masked value. The other bits of byte 3, including whatever sits above bit 4, are left as they are. Writing the whole byte outright isn't an option, because the two fields share it.

Inputs wider than the field are still truncated by the mask, as before. The constructor comment about starting zeroed needs updating, and the setter comments that describe OR-only behaviour should go. Tests should check that setting Priority to 5 and then 2 reads back 2 with DataPage unchanged. They should also check that setting DataPage to 3 and then 0 reads back 0 with Priority unchanged.